The Spurious analysis code still calls SetCount on its result-array cells and depends on a local alias that points ScalarResultArrayCell at the PluginsShared type. It should use the plain Count property instead and drop the alias, so that it builds against the current result-cell API.

When the spurious count differs from TotalCount, the code today trims each result array (m_frequency, m_relFrequency, m_absAmpl, m_limitAbs, m_relAmpl, m_limitRel) through SetCount(count). After that it calls SetInfosCount and SetSpuriiCount. At the top of the file, a using alias binds ScalarResultArrayCell explicitly to the PluginsShared type. That alias probably exists to settle a name clash with another namespace already imported. Since the result cells now expose a settable Count, I want to assign Count directly. I also want to remove the alias rather than keep disambiguating, which leaves the namespace imports to resolve the type.

Assigning Count should behave the same as SetCount, resizing each array to the current spurious count. The trailing SetInfosCount and SetSpuriiCount calls stay as they are. Without the alias, I still need to check that ScalarResultArrayCell resolves unambiguously in this file. The other users of SetCount should probably change along with it. A test should confirm that, after a count change, all six arrays report the new count and stay aligned with the infos and spurii counts.